Stopping the progress display calls into the progress window while still holding the internal lock. If the window's stop or timed-close work blocks, or calls back into code that needs that lock, the caller can hang. Stopping should behave the same but without calling the window under the lock.

Right now Stop takes _sync and, while holding it, calls _form.Stop() and, when _complete_close_interval is zero or more, _form.TimerClose(...), then clears _form. A negative interval leaves the window open and _form still set. Those calls touch a form, which probably marshals to its UI thread. If that thread is waiting on _sync, or the form's handlers reach back into this class, we deadlock. The fix is to do only the state work inside the lock: snapshot _form and the interval, and clear _form when the interval is non-negative. Then make the form calls outside the lock. I'd rather do this than move the lock around the form calls or invent a separate flag, because the snapshot keeps the existing rule about when _form is released.

One edge case is ordering. _form is now cleared before the window is actually stopped. A concurrent start could create a new form while the old one is still closing, which seems acceptable. A null form still does nothing. A test should check three things: stop with a non-negative interval clears the form and schedules the close; a negative interval keeps the window and reference; and stopping while the form's thread contends for the lock no longer hangs.